The quote list can be sorted by quote number, equipment type and several other fields, but it cannot be sorted by revision. Users who want to see quotes grouped or ordered by revision have to scan the list by hand. Please add revision as a sort criterion that works both ascending and descending, and behaves the same way the existing text-based criteria do, including how ties and the six-character comparison are handled.

The sort in clsQinfo runs a selection-style loop. A Select Case on intCriterion builds strNewObject for each entry, for example UCase(.EquipType & "      ") for criterion 11, and pads it so that at least six characters exist. The first candidate's first six character codes go into intLastC1 through intLastC6. Later entries are compared through isNewStringSmaller. Positive criteria keep the smaller string and negative ones keep the one that is not smaller. Criterion 12 has no case at all, so revision cannot be a sort key. I need to add Case 12, -12 that builds strNewObject from .strRevision, padded and upper-cased the same way, so the Left/Right character extraction can't run past the end of an empty or short revision.

Building the string is not enough. Both the initial capture of the intLast codes and the comparison branches decide membership through explicit ranges. I have to widen "4 To 11" to "4 To 12" in both places where positive criteria appear, and add -12 next to "-10 To -4" in both places where descending ones appear. Otherwise the new value is built but never compared. -11 still gets no descending handling, and I'm leaving that as it is. The caller or UI that chooses intCriterion probably needs a revision option too, and I still need to check that. A test should sort quotes with mixed-case, blank and multi-character revisions by 12 and by -12, and confirm the two orders are exact reverses apart from ties.